The script-generation code that turns Ajax-attributed classes and methods into JavaScript is hard to read. It uses vague names like `x` and `method1`. One method has `htmlInput` and `htmlinput` side by side, which differ only by case. Some locals are assigned and never used, some temporaries exist only to be passed on at once, and one comment has typos. I want this tidied so the code is easier to follow and safer to edit. The JavaScript it emits must stay exactly the same for every class, method and parameter type.

The main generation routine reads the `Modules` and `Methods` filter strings and walks the loaded assemblies. For each type carrying an `AjaxAtribute` with `GenerateJavaScriptMethod`, it emits a JavaScript function for each method marked with `AjaxMethod` whose `GenerateJavaScriptMethod` is set. It also sets `lURL` from `HostName` and `lExt` from `Parameter.GetAjaxExtension`, and neither value is read afterwards. The attribute instances are held in `x` and `method1`, names that say nothing about what they hold. `method1` is especially confusing because the loop variable is `method`, a `MethodInfo`, so the two are easy to mix up when reading `method1.CallName` next to `method.Name`.

The form-building helper is worse. It has a local `method` that actually holds the name of the hidden input carrying the call name. It also has `htmlInput`, the prefix, and `htmlinput`, the per-parameter input name, which differ only by case. Nothing is broken today, but a one-letter slip would compile and quietly change the generated script. The GET and plain parameter builders each compute an `htmlInput` that is never used. The iframe response branch copies `retValue` into `strFunction` only to concatenate it back, which is just an append.

My plan is to rename rather than restructure. `x` becomes `ajaxAtribute`, keeping the existing attribute type's spelling so it reads as the type. `method1` becomes `ajaxMethod`, and that name flows through `AdjustScriptMethodByDemand(ref ...)` and `CreateFunction`. The misleading `method` becomes `callNameInput`, and `htmlinput` becomes `parameterInput`, which removes the case-only pair. I will drop the dead locals and fold the `Split(',')` temporaries into single `Split(',').Select(...).ToList()` expressions. I will turn the `strFunction` round trip into `retValue +=` and fix the "cehcking the module alowed" comment. I could pull the repeated `_jqueryprefix + "(" + ... + ").appendTo( l_ixnetro_form);"` fragments into a helper, but that risks subtle whitespace changes in the output, so I am keeping the string building as it is.

The one point to check is whether removing the `HostName` and `Parameter.GetAjaxExtension` reads changes behavior. If either getter has a side effect, such as lazily initializing or caching something, dropping the read could matter. They are probably plain property reads, but I will look at both before removing them. The `ref` argument to `AdjustScriptMethodByDemand` keeps working because `ajaxMethod` is still a local of the same type. The renames are all local, so no callers, public members or other files need to change. The emitted JavaScript variable names come from `htmlInput + inputField` and `htmlInput + parameter.Name`, and those expressions stay the same, so renaming the C# variables does not rename anything in the script.

The `retValue +=` rewrite has to keep the same operand order: the existing eval string, then `lineBreak4`, then the callback call. Appending keeps that order. The `Trim()` on each module and method name also stays, so filters like "A, B" still match.

For tests, I want a characterization test that captures the full generated script for a fixture. The fixture should have a class using `WebName`, a method with `UseVirtualName`, an `HttpPostedFile` parameter, a non-primitive parameter and a primitive parameter. It should cover each response type, including the iframe one, and cover the cases with and without `Modules`/`Methods` filters. The output must be identical before and after, character for character.